The chapter progress code answers the same questions under several different names: chapter-unlocked checks, entering a chapter, stage config lookups. UI, networking and tests each call a different name. Each operation should have one clear name, with the gold-gated unlock flow still behaving and tested as before.

ChapterProgressManager has thin wrappers that just forward to one method. ChapterEnter and UpdateGetWeaponState both call EnterChapter. GetSelectedStage returns CurrentStage, and GetMaxStageId and GetPassedStageId return GetMaxUnlockedStage. Stage rows are fetched as FindStageRow in the manager and FindStageUnlock in ChapterUIObj. I'm settling each on a single name: IsChapterUnlocked, EnterChapter, GetStage, IsRequirementMet and LoadChapterTexts. Then I'm dropping the unused wrappers. Keeping the wrappers as deprecated aliases would leave the same confusion in place. SLGMainPanel now checks IsChapterUnlocked where it used HasEquipmentByIndex. I still need to confirm that those two were really the same check, and find any remaining callers elsewhere.

This test is the guard for the rename. It exercises the unlock card for chapter 3000002. With too little gold it expects the "金币不足" tip, the chapter still locked and gold at 500. After EarnInRun(500) it expects the chapter unlocked, gold at 0 and the Lock animator's "isOn" trigger. Only the query name changes here. Every assertion stays as it is, so a pass shows the renamed path behaves the same.